Two tests in BTMAudioSrvEventTests, EveryEventReachesItsOwnHandlerOnce and DisposingAProviderUnadvisesEverySink, each repeat the same two lines of setup. One line reflects over BluetoothManagerStandIn.Bind to get the event provider for a given event interface. The other reads the source interface from its ComEventInterfaceAttribute. The copies can drift apart, and the reflection makes both tests harder to read. I want this setup written once and used by both tests, with no change to what either test checks.

Today both tests build a BluetoothManagerStandIn for the coclass. They then call its generic Bind method through reflection, using GetMethod with nameof(BluetoothManagerStandIn.Bind), closing it with MakeGenericMethod(eventInterface) and calling Invoke. Separately they pull SourceInterface from the ComEventInterfaceAttribute on the event interface. Those two lines are the same in both tests. Each test needs both values: events is the target for AddEventHandler and later the IDisposable, and source is passed to recorder.HandlerFor and server.AdvisedSinks.

I plan a private static helper that takes the server and the event interface and returns a named tuple of the provider object and the source Type. Each test then deconstructs it into the same two local names, events and source, so the rest of each test body is untouched. I am not splitting this into two helpers, because the two values are always needed together here, and one call keeps the tests short. The helper takes the server instance instead of building it, because each test creates its own server and later asks that server about advised sinks.

There is no change in behaviour. Reflection failures, such as a missing attribute or a Bind that throws inside Invoke, still surface the same way, only one frame deeper. Nothing else in the class needs to change. The existing theories stay as the check: every event reaches its own handler once, and disposing the provider leaves no advised sinks for the source interface.